The home background class no longer compiles, because the helper that walks a GameObject hierarchy now seems to want a boolean result from its per-object callback. The Home scene now creates and drives the background, so it must build again, still moving every background object onto layer 8.

In three places, MC_HomeBg passes a lambda to MC_Master.actAllGameObject that sets go.layer = 8, with true as the last argument. One call is on goBgBuf and two are on goBg. These lambdas return nothing. The helper's callback probably now returns bool (a Func rather than an Action), so all three calls fail to compile. That blocks the Home scene, which now calls cHomeBg.init, setup, update, setBg and changeBgMenu.

I would rather fix the call sites than change the helper back, since other callers probably depend on the new return value. Each lambda just returns true after setting the layer. I still need to check what true means to actAllGameObject. My guess is "keep walking", and if that holds, every descendant still gets layer 8, as it does now. If true means stop, this fix would be wrong. A test should load a background and check that every object in the hierarchy, including nested children and the buffer copy, ends up on layer 8.